Mate dialogue scenes sometimes stall. When one of the optional staged animations is skipped, the sequence never reaches the middle animation or the move to center, so the dialogue freezes. Pressing the guide button can also skip a line of dialogue, and the reaction-end callback can fire more than once. Dialogue should always advance exactly one step and finish cleanly.

In the staged intro, each nested completion callback checks a condition before starting the next animation and calls ShowMiddleAnimation only at the innermost level. If any intermediate check fails, the chain just ends, and nothing ever starts the middle animation. The later branch that calls MoveMateToCenterPosition only inside an animation callback has the same gap: when its condition is false, the mate never moves. I give each of these conditionals an else branch that goes straight to ShowMiddleAnimation or MoveMateToCenterPosition. That way every path continues, and I don't have to restructure the callback nesting.

The guide-button handler sets _dialogueId to the NextID before calling MoveMateToCenterPosionAfterNextDialogue. That method probably advances the id itself, which would skip a line, so I drop the assignment here. I still need to check that advancing there is the only place it happens. For _reactionEndDelegate, I copy it to a local and null the field before invoking it, so a re-entrant or repeated end call can't run it twice. Tests should cover each skipped-animation branch reaching the middle animation, one press advancing exactly one dialogue id, and the reaction delegate firing once.